The video list screen crashes if the user leaves it while a request is still in flight. This applies to the first load, infinite scroll and pull-to-refresh. When the request finishes, the fragment is already detached and the app dies with a null reference.

Scrolling quickly can also start two "load more" requests at the same time. That fetches the same page twice and appends duplicate videos.

Results that come back after the fragment has gone should be dropped quietly. At most one load-more should run at a time, so the list stays correct and the app stays up.

Each loader in this fragment queues work on the thread pool and awaits an api call: GetVideos(1), GetVideosLT with the id two from the end, or GetVideosGT with the first id. It then posts UI work through Activity.RunOnUiThread, in the success path, in the catch and, outside load-more, in the finally. If the user navigates away before the await completes, Activity is null by then, and every one of those calls throws. The one in the finally throws even when nothing else went wrong. I'll change each of these to Activity?.RunOnUiThread. The callback is then skipped when the fragment is detached, which is what we want, because there is no view left to update. The same guard is needed in the sibling fragments (author, explore, search), and they get the same treatment.

The load-more path has a separate race. The guard checks nomore and loadingmore on the calling thread, but loadingmore = true is only set inside the queued work item. Two scroll callbacks in quick succession can both pass the check before either work item runs. I'll set the flag synchronously, before QueueUserWorkItem, so the check and the set happen on the same thread. Clearing it also moves onto the UI thread via Activity?.RunOnUiThread. The reset is then ordered after the success callback that appends the items, so another load can't start against a list that hasn't been extended yet.

One edge case matters. If Activity is null when the finally runs, loadingmore is never reset. That is fine, because the fragment is gone and a fresh instance starts clean. I'm not adding locks, since every read and write of the flag now happens on the UI thread.

A test should detach the fragment mid-request and confirm there is no crash. It should also fire two load-more triggers back to back and confirm only one api call is made and no duplicates appear.